In the Browse MBox Files form, cancelling the folder picker does not always cancel anything. In folder mode, the form ignores what the dialog returned and rescans whatever path the dialog still holds from an earlier pick. That replaces the grid even though the user backed out. In manual mode, a cancel is caught only when the path is empty. Separately, a scan still running when the form closes keeps trying to update the closed form. Cancel should leave the current results untouched, and closing the form should stop any scan in progress.

Both folder pickers call folderBrowserDialog1.ShowDialog() and keep the result in dr, but never check it. In the folder branch I clear arrMBoxTemp, read SelectedPath at once, and start a new FillGrid thread. rdManually_Click only returns when FolderPATHm.Trim() is empty. The comment there assumes a cancelled dialog leaves the path empty. It does not: the dialog keeps the last selection. So a cancel after an earlier pick rescans the old folder. The fix is to return when dr is Cancel. In manual mode that check goes alongside the existing empty-path check, and the comment needs rewording to match. In the folder branch I put the return right after ShowDialog, before CrawlFolder is set.

Each new scan aborts the previous THMain first, but Abort only requests the stop. The old thread can still be running its last Invoke calls into the grid and arrMBoxTemp while the new thread starts. I'll follow every Abort with Join, and update the comment to say we abort and wait. The existing try/catch already covers the case where THMain is still null before the first scan. When the form closes, nothing stops the thread, so it keeps calling Invoke on a disposed form. I'll add a FormClosed handler that aborts and joins inside the same try/catch, and wire it up in the designer file. One risk: if the worker is blocked inside Invoke waiting on the UI thread, a Join from the UI thread could probably stall. I want to check how FillGrid marshals before trusting it.

On tests: the dialog helper currently closes windows as if the user had cancelled. The OK cases now need to set DialogResult.OK explicitly. One test should pin that a cancelled second pick leaves the rows from the first pick in place. Another should show a live scan thread and then check it is no longer alive once form.Close() returns.